The inspection record's text form breaks when the machine that writes it and the machine that reads it use different cultures. The same happens between two runs on one machine under different cultures. The doubles (InchesLeftonTruck, StartMasterMeter and EndMasterMeter) are written and read with the current culture's number format. A value saved as "12,5" under a comma-decimal culture then fails to parse or reads back wrong under a period-decimal culture. Fuel-truck inspection readings must survive a round trip whatever the user's regional settings are, and records already stored or exchanged should stay consistent with the other fleet services.

Today ToString appends InchesLeftonTruck, StartMasterMeter and EndMasterMeter to the StringBuilder, which formats them with the current culture. LoadText then reads a[8], a[15] and a[16] back with Convert.ToDouble and no provider. A comment next to the master meter fields even warns that both ends need the same culture. That holds only when writer and reader share a locale. Once they don't, the decimal separator disagrees. Convert.ToDouble may then throw a FormatException, or treat the separator as a group separator and silently produce a value off by orders of magnitude. The second case is worse.

The fix is to pin both directions to CultureInfo.InvariantCulture. I'd write each double with ToString(CultureInfo.InvariantCulture) and parse with the Convert.ToDouble overload that takes a provider. I considered making the writer and reader agree on some other shared culture, but the invariant culture is the natural fixed choice, and the asset, maintenance and map-view serializers are being moved the same way, so the formats stay uniform. Ticks and the string fields need nothing, because longs carry no decimal separator and strings pass through unchanged. The fields are still joined with SPLITCHAR. The invariant decimal point probably doesn't clash with it, but I should confirm SPLITCHAR isn't a period or comma. The outdated comment should now describe the invariant culture.

One edge case is data already written under a comma-decimal culture, which the new parser may misread. That probably needs a look at where these strings are stored. A test should set a comma-decimal culture such as de-DE on the thread, round-trip a record with fractional values through ToString and LoadText, and check that the values come back equal. It should also check that the text contains a period as the decimal separator.